In the garage's vehicle equipment screen, opening a weapon slot's list does not work as well as the chassis and C-unit lists do. It should list the cannons that hole takes and show the highlighted one's figures. Picking one should save it in the hole, and the unequip button should take it off again.

Today the initialisation sets up the scroll, then switches on m_type. The chassis case and the others fill m_list right away. The weapon case, case 0, does nothing there, because its tabs depend on the tank's slot types and set_tab_weapon fills m_list later. But the scroll probably reports its current row as soon as it exists. The weapon list is still empty at that point, so the highlighted weapon's figures and the pick have nothing to work with. I'll call set_tab_weapon inside case 0 so the tabs and m_list are ready at once. It probably reads m_list_soto_text, so that Text.Find must move up before the switch; otherwise the text would still be null when set_tab_weapon runs.

I still need to check where set_tab_weapon is called later. A second call must not add the tabs twice or rebuild the list under the user. A test should open a weapon slot and check that 戦闘力 and the unequip button show. It should pick 20mm砲 and check that it lands in set_chassis_hole_id_1. Finally it should tap unequip and check that the hole goes back to 0 and 装備なし shows.